The sequencer and MAC code is littered with casts that add nothing, such as an enum default written as `(PowerSpectralDensityUnit)0`. They clutter the code and hide what the default actually is. I want them cleaned up with no change in behaviour or stored types.

The ACP settings create `m_PsdUnit` as a `TypedValueObj<PowerSpectralDensityUnit>` with a default of `(PowerSpectralDensityUnit)0`. In C#, the constant literal 0 converts implicitly to any enum type. So the cast does nothing, and the default stays the enum's zero value. The same kind of noise shows up elsewhere in this sweep: `(int)10` and `(bool)false` passed to `Add`, `(Hashtable)null`, and casts of `m_IoSettings` and `m_outputVariables` to types their members can already be reached through. I'm dropping the cast rather than naming a specific enum member. Naming a member would be a second, riskier edit, and I'd first have to confirm which member has the value 0.

The edge case is overload resolution. The implicit conversion only works for the constant 0, and if `TypedValueObj` has another constructor, for example one taking `int`, the call could bind to it. I still need to check the constructor set. A test should pin down that `m_PsdUnit` still holds a `PowerSpectralDensityUnit`, not a boxed `int`, and that its default equals `(PowerSpectralDensityUnit)0`.